Copying a stage reward table request or answer, whether through the copy constructor, CopyFrom or MergeFrom, leaves the copy sharing the nested objects (request info, answer info, reward table info) with the source. Clearing or deserializing into one message silently changes the other, so a message that was copied and then reused for another request ends up corrupting the first. Copies should own their nested data, and later changes to either message should not show up in the other. The comments describing this sharing behaviour should be updated to match.

Today `gc_ls_game_stage_reward_table_req.MergeFrom` calls `SetRequestInfo(from.GetRequestInfo())`, and the answer's `MergeFrom` does the same for `GetAnswerInfo()` and `GetStageRewardInfo()`. The copy constructors just call `MergeFrom`, and the existing comments already admit the result: after a copy, both messages hold the same nested references. Because `Clear` calls `answerInfo_.Clear()` and `stageRewardInfo_.Clear()`, and `Deserialize` reads into the existing `requestInfo_`, anything done to one message reaches its copies. That is the root of the cross-contamination.

The fix I want is to give each copy its own nested objects by passing a clone of the source's object into the setter, cast back to `game_request_info`, `game_answer_info` or `game_stage_reward_table_info`. The other option would be to copy field by field into the existing nested object, for example by calling a `MergeFrom` on the nested type. That keeps the existing instance, but it depends on each nested type having a matching merge. The setters already accept a whole object and `Clone` is available on these types, so cloning keeps the change small and local. I should still check that each nested `Clone` is a deep copy. If one of them is shallow, the sharing just moves one level down, into the reward table's contents.

Edge cases: `MergeFrom` already returns early when `from == this`, so self-merge never clones. `Clone()` is called without a null check. That assumes the getters never return null, which holds if the fields are always initialized, and `Clear` calling methods on them unconditionally suggests they are. The scalar `result_` is copied by value as before. `Deserialize` still reads in place, which is fine once nothing is shared. Only its comment needs to change. The same goes for the comments in the constructors and in `Clear`.

A test should copy each message, then clear or deserialize into the original and check that the copy keeps its values. It should also check the reverse direction. It should also modify a nested field on one message and assert that the copy's nested field is unchanged, plus confirm that the copy's nested references are distinct from the source's.